When a table is printed to a real printer under Mono, some cell text, digits especially, comes out wider than it looks in the print preview. Text that fits its column in the preview can spill over or be cut off at the column's edge on paper. Printed output should lay out cell text at the same width the preview shows, so that what users check in the preview is what they get on paper. This should hold for normal and red/italic cells, and printing on other platforms should stay the same.

Today each cell is drawn with g.DrawString using either fp or fi (the italic variant for red cells when RedtoItakic is set), clipped to a NoWrap rectangle. PrintFont already scales the font so that, under Mono on a printer, its height matches the preview's. Mono's printer still sets some glyphs, digits among them, wider than the preview does, though. So even with a matched font size, a string can take up more width on paper and get clipped where the preview showed it whole.

My fix is to compare widths per cell. When fp is not f, which is only the Mono printer case, I measure the string on the printer with the chosen font. I also measure it with the original f on a 1×1 bitmap Graphics that stands in for the preview, and multiply by pt to get page units. If the printer's width is larger, I shrink the font by the ratio wv/wp and keep its family and style. I only ever shrink. Text that is already narrower stays as it is, so it cannot grow past its column. Another option is to change the size once in PrintFont, but that cannot work because the widening depends on the characters in each string. Empty strings are skipped so I never divide by a zero width. The bitmap Graphics is made once and kept in a ReadOnly field so it is not rebuilt for every cell.

Fonts made on the fly are not disposed, and that is worth a look later. A test should print a column of long numbers under Mono and check that no printed width goes over the preview's. It should also check that on other platforms, where fp is f, nothing changes.